The adapter test methods carry sequence prefixes, J1_ through J5_ in this file and J6_ through J12_ in a sibling test class. These numbers say nothing about behaviour. They suggest an execution order that xUnit does not guarantee, and they clutter test-runner output. The tests should be named only by what they verify, for example SingleListGivesEveryRowAsLeafAndItsMetaInfo. The names should read consistently across both test classes and no longer imply an ordering or a numbering scheme that has to be kept up to date.

Each [Fact] here is currently named with a J-number prefix followed by a descriptive phrase. The prefixes include J1_SingleListGivesEveryRowAsLeafAndItsMetaInfo, J3_MasterDetailChildrenHoldDetailRowsInTheGivenOrder and J5_TreeFormatterGivesTheSameRootsAndChildren. The numbering continues into the other adapter test class, up to J12_UsersPageAndRoleDefinedChildMetaInfo. xUnit does not order facts by name, so the prefix carries no meaning. It also forces renumbering whenever a test is inserted or removed.

I am simply dropping the prefix and keeping the descriptive remainder unchanged. I considered renaming more aggressively, for example into a Method_Scenario_Expected pattern. But the existing phrases already describe behaviour well, so rewording them would add churn without clarity. I leave the bodies alone: the Adapter(...) calls, the Ids(...) assertions and the theory's InlineData rows stay exactly as they are. In the sibling class the [Theory] ScriptFunctionsAreFormattedWithTheOperator keeps its parameters, so only method names change.

I need to apply the change to both files together so that no J-prefixed names remain anywhere. I should also check that no two stripped names collide within a class; each phrase is distinct. Something outside the code may filter on these names, such as a CI filter or a documentation list. That still needs a look, because a filter on "J1_" would silently match nothing afterward. No new test is needed. The suite should run with the same number of tests, and the same assertions should pass under the new names.